When a subscribed strategy version is ready but its reason status is past Normal (for instance, an expired subscription), it is reported as Ready. That status misleads local handlers and connected clients. Such versions should be reported as Extended, and a test should cover this.

Today UpdateStatus sets version.StatusValue to whatever status the caller passes and then tells the local handlers and the clients. A version that finishes processing gets Ready even when its StatusID shows a reason beyond VersionStatusExtendedDefaults.Normal, so nothing downstream can tell it apart from a normal ready version. I want to do the mapping once, inside UpdateStatus. When the status is Ready and StatusID is above Normal, it becomes Extended before anything is stored or broadcast. Every caller then gets the same behaviour, and I don't have to patch each site that marks a version ready. Other statuses, such as failures, pass through unchanged.

The existing subscription test sets up two Breakout Kit subscriptions, 701 and 702. I'll add a third, 703, with a reason status of 3. That value is probably above Normal, but I should check it against the enum. After processing, the test should assert that versions[2].StatusValue is VersionStatus.Extended. The earlier assertions on the first two versions should stay as they are.